Clicking the down arrow of the video profile spinner with the real mouse misbehaves. One click should step the profile by exactly one entry and open the level dialog exactly once. Choosing a level and confirming should leave the spinner on that profile. Today the dialog pops up while the mouse button is still down, and the spinner can keep turning after the click. The user ends up on the wrong profile, sometimes with extra dialogs. A held press should open the dialog only once, for the profile the spinner stops at.

Right now DomainUpDown6_SelectedItemChanged shows the Add_pfl_set dialog straight away whenever a profile above the first entry is selected and the form is visible. The selection change comes from the mouse press on the arrow, so the modal dialog opens in the middle of that press. The dialog probably takes the mouse-up. The spinner never sees its button released and keeps auto-repeating. That produces extra steps and a second dialog on top of the first.

I'll make the handler Async. It records the selected item, then polls Control.MouseButtons every 50 ms until no button is held, and only then continues to the existing dialog logic. If the selection changed during the wait, meaning a held press kept spinning, that call exits. The later call for the final item handles it, so a held press yields one dialog for the profile it stops at. I prefer this over suppressing auto-repeat or subclassing the control, because it keeps the existing Show_dialog path untouched. Keyboard and programmatic changes see no button held and pass straight through. The comparison of pick against SelectedItem uses plain object inequality. That is fine for the string items, but it is worth keeping in mind.

The test has to go through the X server. PerformClick or setting SelectedItem would not reproduce the held-button state. So I use xdotool to click the lower arrow area twice, jiggling the pointer after each click. After each click I assert that exactly one dialog appeared, that the form is enabled again, and that the profile is baseline and then main. Finally the command line must contain "-profile:v main -level 4.1".